Room6 has leftover numeric section markers such as "//6-1", "//6-2" and "//6-2-1" sitting above blocks in ChangeImagesByFlag and above several OnClickDetail handlers. They no longer say anything useful and clutter the code. Clean these stray markers out so the file reads more clearly. Game behaviour must not change.

In Room6, ChangeImagesByFlag toggles objects in and out with GameScript.ObjectMoveIn and ObjectMoveOut according to entries in Globals.flags. One block checks R6_ButtonQuestClear for the dragon images, another checks item19Use_Altar for the detail1 magic images. Comments like "//6-1" and "//6-2" sit above those blocks. The same "//6-2-1" marker appears above three different handlers: OnClickDetail_NecklaceUse_Altar, OnClickDetail_AltarTap and OnClickDetail_BoneGet. That repetition shows the labels no longer mark distinct sections. They look like references to some outside numbering that I can't tie to anything in this file, so they add noise without meaning.

I'm deleting only these marker comments. I'll keep the explanatory comments, such as the Japanese note about using the necklace and the note on the full item bar and item20Get, because those describe behaviour. I considered replacing the markers with descriptive section headers. The method names and flag checks already say what each block does, though, so plain removal is enough. Since only comments change, there is no logic to test. A build that compiles and a quick play through room 6 confirming the same images and handlers behave as before is sufficient.